The hero-skill battle test copies the gold-mine placement math (find the target's gold mine, offset toward the town hall) that the barbarian raid helper already has, just to drop a hero instead of barbarians. The duplication means a change to deploy positioning has to be made twice. The test should reuse the shared raid placement for any army unit.

Right now `raid(n)` looks up the first `SGold_Mine` among the defense buildings. It takes 0.3 of the vector from the mine toward `GLVar.town_Hall` and calls `deploy(Barbarian, n, mine, d.x, d.y)`. The hero test repeats those same three lines inline, with "hero_king" as the icon and 1 as the count. The only real difference is the army icon, so the helper is too narrow, not wrong.

I'll give `raid` a second parameter for the icon that defaults to `Barbarian`. Existing `raid(n)` calls keep their behaviour unchanged, and the hero test becomes `raid(1, "hero_king")`. I prefer this over a separate "raid point" helper that returns the mine and offset, because every caller goes straight on to `deploy` anyway. The doc comment should say it places that icon's army cell, not only barbarians. Nothing about placement changes, so the hero lands in the same spot as before. The test should still assert that `fist.useCount` reaches 1 within the existing `until` limit, then surrender.